The grid-display form's code is hard to follow because many local names describe the wrong thing. A loop over rows is called `col`, a column name is called `nameAction`, an element that may be a criterion, policy or scenario is called `action`, and one variable `dc` holds three different dialog types. Several variables are computed and then never read. I want these names to say what they hold and the dead locals gone, so that later fixes to table drawing and sizing are safer. Grid display, headers, export, import and click-to-open must behave exactly as before.

This is a readability pass, and the rule for it is that no observable behaviour may change. Every edit has to be either a rename inside one method or the removal of a local whose value is never read. The grid, its headers ("n : name", counted from 1), the measured widths and the dialog opened on a click must all stay as they are.

The names are misleading in several places. In ConfigAllColumns, the loop index `_column` looks like a field because of its underscore, and `nameAction` holds any column name, not an action, so I'll call them `column` and `columnName`. GetMaxLengthScenarioName and the width-measuring loop over `dtagrid` both walk `_rowsNameList` or `Rows` with an index named `col`. In the measuring loop the real column index is called `idem`. That reads backwards, so the row index becomes `row` and `idem` becomes `col`, or `tableCol` in the drawing loop, where it indexes the table shifted by one past the label column. In dataGrid_MouseDown, `action` is looked up in the action, criterion, policy and scenario lists in turn, so `elementName` fits better. There `dc` is declared separately for DialogCriterion, DialogPolicy and DialogScenario. That compiles, since each sits in its own block, but it reads as one object, so the policy and scenario ones become `dp` and `ds`. In the Excel import, `matrixType` actually holds the adaptator's type name with everything up to the last dot removed, so it becomes `adaptatorType`. The panel `p` becomes `panel`, and the local `_pointToClient` loses its underscore.

Then there is the dead code. In the partitioned drawing path, `end` is assigned from `_firstRow + 1 + maxRows`, then from `_lastRow + 1 + maxRows`, and neither value is read before `end` is set again from `_firstCol + 1 + maxCols`. That last value is the only one used. So the row-based assignments go, and `maxRows` goes with them, because they were its only use. The one thing I need to confirm is that ScaleMaxRows has no side effects. If it writes any field, dropping the call would change behaviour, so I'll look at it before removing it. In the table sizing code, `upHeight` is assigned twice and never read. `height` is also reused to hold a width, which I'll separate into its own `width` local. The chained assignment `rowNameSize.Height = dataMatrixSize.Height = height` stays, without the unused capture. In the loop that reads matrix values, `numeroLigne` is computed but not used. The title's `float x` can be declared and assigned in one statement.

I'm deliberately not touching the odd logic I pass over. The `sCheckLine` string is set to empty and then tested for non-empty, and GetMaxLengthScenarioName compares against `_tobefixed` on every iteration without using the loop index. Both look wrong or pointless, but changing them is a behaviour question, not a naming one, and it doesn't belong in this pass.

For edge cases, a rename can't change runtime results as long as every occurrence in the scope is covered. The risks are a missed occurrence that happens to shadow something in an outer scope, and name collisions. The new `row` and `col` in the width loop must not clash with anything already in that method. `width` must not already exist in the sizing method. `dataTable` must not hide a field in a way that matters, and reading through `this._dataTable` keeps it explicit. The compiler will catch most slips.

To pin this down, I'd check that the rendered or exported table keeps the same size and cell positions for a small matrix. A header for index 2 named "Cost" should still read "3 : Cost". Clicking a row label should still strip the prefix and open the matching action, criterion, policy or scenario dialog. The measured column width for a given first and last column should not change. Building with warnings on should show the unused-variable warnings gone.